In the gossip and rumour code, several named constants are reused for values that have nothing to do with their names. Witness-sighting, sleeper-noise, trust, history and spread settings also drive scream classification, the repeat-report window, how precise times and descriptions are, who can pass a rumour on, the nosy bonus and the forgetful memory span. Warning comments are the only thing tying these together. Tuning any of those settings quietly changes unrelated rules. Each rule should own its value, so that one can be tuned without touching the others. Behaviour should stay exactly as it is today.

Right now the rumour system borrows its own constants wherever a value happens to match. The repeat-hearing check compares elapsed game hours against MinTellTrust, which is the 0.25 trust floor for telling anything. That works only because a quarter hour is 0.25 hours. Interpret splits couple screams at SeenChance (0.8) and no-couple screams at HistoryWitnessChance (0.4). The seeded past argument-or-tv roll also uses SeenChance. NoiseAsleepChance (0.3) stands in for several things: the precision cutoff for exact times, the conscientiousness cutoffs for two-part descriptions and rounded clock times, the acquaintance needed to pass a rumour on, and the chance that a retold tv or intimate scream turns strange. HistoryWitnessChance also sets how often a doubtful gunshot becomes sure on retelling. ReconsiderTrust is the nosy trivia bonus, and Memory returns SpreadMaxAge for forgetful witnesses.

The cause is plain value reuse. The doc comments on SeenChance, NoiseAsleepChance, MinTellTrust, ReconsiderTrust and HistoryWitnessChance exist only to warn that these constants mean more than their names say. Suppose someone raises the sleeper noise chance. That person would also change how precise witness times are and who counts as a close enough acquaintance. Suppose someone lowers the trust threshold. That would shorten the repeat-report window. Nothing in those rules links them. They just share a number today.

I'll write each borrowed use as the literal it currently evaluates to: 0.25, 0.8, 0.4, 0.3, 0.1 and 48. I'll also drop the warning doc comments and the inline notes that point back to the borrowed names. The alternative is to give every one of these meanings its own named constant. I'm not doing that here. Most literals sit next to a comment that already explains it, for example "a quarter of an hour", "up to 0.8 an argument", "40% of the time", "a precision of 0.3 or more" and "24 hours with memory loss, 48 if forgetful". The literal makes the rule readable right where it is used. The 0.3 does appear in several places, but those are different rules: time precision, description detail, acquaintance and scream drift. Sharing one constant among them would recreate the same coupling I'm removing. The same cleanup is happening in the neighbouring dialog, detective and feud code, and I'll keep to that style.

Behaviour must not move at all, so every literal has to equal the constant it replaces. I'll check each one against the declarations: SeenChance 0.8, NoiseAsleepChance 0.3, MinTellTrust 0.25, HistoryWitnessChance 0.4 and ReconsiderTrust 0.1. SpreadMaxAge is the only one I need to confirm separately. The Memory comment says 48, but I should make sure the constant really holds 48. I'll keep the comparisons exactly as they are, strict less-than for the window and the rolls and greater-or-equal for precision and conscientiousness. That keeps the boundary values, such as exactly 0.3 precision or exactly a quarter hour, landing on the same side as before.

After this, some of these constants may only be used for their real purpose, or possibly not at all. I still need to check that each one is still referenced, so the compiler gives no unused warnings and no dead constant is left around. The comment about storing the hearing time before the own-home check stays as it is.

A test should pin the current values directly. It should check that a second report of the same kind by the same hearer is dropped inside 0.25 hours and accepted after. It should check the scream classification boundaries at 0.45, 0.8 and 0.4. Memory should return 24, 48 and 96 for memory loss, forgetful and plain witnesses, with null falling back to 96. It should cover the nosy +0.1 on trivia, the 0.3 cutoffs, and the 40% and 30% retelling drift. Ideally the test would also show that changing SeenChance, NoiseAsleepChance or MinTellTrust leaves these results unchanged.